The test that takes the replacement site down and waits for the error alert carries its own setup for capturing host output, pointing the servers at an unreachable address, and polling. A new test on search failures needs the same steps. Both should share one implementation instead of each copying it.

Right now SiteDownGivesTheErrorAlert does everything inline. It swaps Host.Log for a ConcurrentQueue, saves BOLSA_SERVERS and points it at a local port that nothing answers. It polls up to 100 times at 50 ms for the alert line, then restores both the variable and the log in a finally block. The new search-failure test in the scraper tests needs the same unreachable-site window and the same wait for a host line. Copying the block a second time would leave two places to keep in sync.

I'll put two protected static helpers in the shared test base. One runs an action with BOLSA_SERVERS redirected and restores it in a finally. The other polls the queue the same way and asserts with Assert.Contains, which also prints the collection when it fails. Log capture moves to NewsTests.CaptureLog. I still need to check whether it restores Host.Log the way the old finally did, or whether leaving the hook in place matters for later tests. The test should still prove that the alert text "Error: Se ha producido un error al cargar los datos" shows up while the site is down.